When a log provider is added or removed while a message is being delivered, the delivery loop can throw. The message is then lost for every provider not yet reached. Delivery should finish for all providers even when the provider list changes at the same time.

The delivery code walks m_LogProviders with a foreach and takes the lock only inside the loop body, for each provider. The enumeration itself runs outside the lock. If another thread adds a provider partway through, the enumerator throws, the outer catch swallows the exception, and the rest of the providers never get the message. Shutdown has a similar gap: it removes providers from the list with no lock at all. I will take a snapshot of the list with ToArray while holding the lock, then iterate over that copy. I will also put the Remove in the shutdown path under the same lock.

I prefer the snapshot to holding the lock across the whole foreach. The lock for each provider stays as it is. Holding one lock for the full loop would block add and remove for as long as all the providers together take to write. With the snapshot, a provider removed mid-delivery may still get the current message. That looks acceptable. lp.Close() stays outside the lock. The add path probably already locks, but it still needs a look. A test should add providers from another thread while messages are being delivered, and check that every provider registered before delivery started receives each message.